Some synchronous helpers carry an "Async" suffix even though they return no Task: the NetUtils methods that pause and resume a download, and also the image converter's URL-to-local-cache method. The names mislead callers into thinking these calls are awaitable. They should be renamed to match their synchronous behaviour, and every call site should be updated.

Today the NetUtils helper exposes `PauseAsync(object downloader)` and `ResumeAsync(object downloader)`. Both are plain `void` methods. After a null check they call the `DownloadService` directly, for example `((DownloadService)downloader).Pause()`. Nothing in them is asynchronous. The cancel helper next to them does await `CancelTaskAsync`, so the "Async" suffix on pause and resume is simply misleading. `CachedImageConverter.ConvertAndCacheAsync` has the same problem: it returns a `string` synchronously. I'll rename these to `Pause`, `Resume` and `ConvertAndCache`. I'm renaming rather than making them truly async because the underlying `Pause()` call is synchronous, and wrapping it in a Task adds nothing.

The rename is behaviour-neutral, but every caller has to follow. In this code-behind that means the pause and resume button handlers that pass `Info.DownProcess`. It also means the RelayCommand handlers in the view models (`OnPauseDown`, `OnResumeDown`, `OnPauseDown1`, `OnResumeDown1`) and the resource-path helper that uses the converter. The build breaks if any caller is missed. A test only needs to confirm that pause and resume still tolerate a null downloader and still reach the service.